The survival tests check score counting and wave rollover, but three behaviours are never exercised. Nothing checks that the live enemy cap climbs to its total and only then lets difficulty rise. Nothing checks that resuming from the survival autosave card restores score, cap, difficulty and play time. Nothing checks that the end-of-run high-score table takes only a score that beats an entry, in both survival and wave-attack. The existing death-and-table test also gives the end screen little time to settle. These rules are what players see when they lose or resume a run, so they need tests.

The current test that kills the player sets up a score, applies 5000 damage through `Main.PlayerOneController.ApplyDamage`, waits 3 seconds, and then reads the five-entry table and `Main.statsSurvivalEndText`. Earlier in that test a touch on finger 1 is probably still held. I'll release it with "touch 1 ended 460 78" before the damage, so the game-over flow doesn't run with a stick still pressed. I'll also raise the wait to 5 seconds, because the end text and the saved `PPS_SurvivalInProgress` flag both depend on the death sequence finishing. The expected table and the "<. {score}" line stay as they are.

For the ramp I want short, controllable timings rather than the level defaults. So I'll write directly into the `LevelStatus`: `timeToIncreasingEnemiesMaxNumber` 5, `timeToMaxEnemies` 10, `timeIncreaseDifficultyLevel` 2. After 10 seconds the cap should be partway up, so I'll use a 7–9 range rather than an exact value, since frame timing makes an exact count fragile. Difficulty must still be exactly 0 at that point. After another 15 seconds the cap must equal `spawnEnemiesMaxTotal` and difficulty must have begun climbing, which I'll check as 0.1–0.3. That pins the ordering: difficulty only ramps once the cap has reached its total. It doesn't pin exact step sizes, which I'd rather not lock in here.

Resume has to go through the real menus, not a direct scene load, because the point is that the card reads the saved keys. I'll seed `PPS_Score` 700, `PPS_TimeLevel` 130, `PPS_SpawnEnemiesCurrent` 9 and `PPS_CurrentDifficulty` 0.1. Then I'll tap single player, load game and the survival autosave slot, and wait for GamePlay. The HUD should show 000700, and `AManager` should hold cap 9 and difficulty 0.1. Because saved play time is past 60 seconds, kamikazes should already be in the pool, so I'll assert an enemy name starting with "PoolKamikaze". After dying, the end text should read "Survived for: 02:", which proves the 130 seconds carried over instead of restarting from zero.

For the table I'll use a theory. I'll seed five entries 5,4,3,2,1 under a table key prefix and suffix the index, as the existing tests read them. The cases are these. A survival score of 1 only ties the last entry, so nothing changes and the line stays "5. 1". A survival score of 4 ties the second entry but beats the third, so it is inserted at position 3, the rest shift down and drop the 1, and the marked line is "<. 4". The same in wave-attack (wave 1) uses `PP_HighScore_WaveAttack` and shows "<. $4", matching the dollar formatting the wave-attack HUD uses. The "new high score!" text must appear exactly when a row is inserted, so I'll assert it against score != 1.

I'll build the saved prefs with Enumerable and Append, so the file's existing Linq usage covers it. `Enemies()`, `Status`, `AManager`, `Table()` and `Run(wave, ...)` are presumably helpers in this class already. I need to confirm that `Run` accepts extra pref tuples in the form I'm passing, and that `Enemies()` yields pooled object names.

What I'm deliberately not asserting: exact cap values mid-ramp, and the exact difficulty after the ramp. Both depend on frame timing. Ranges keep the tests stable while still catching a cap that never moves, or a difficulty that starts before the cap is full.